The background checkers (web, file, folder, node, process) and the alarm reader run on their own threads. They write straight into list views, tree views, the alert box and status bar panels. That is cross-thread control access in WinForms. It can throw, or leave the window in a corrupt state. Every change to a visible control should happen on the window's thread. The slow work, such as fetching pages, pinging and reading files, should stay in the background.

Right now checkWebs runs on a worker thread. It sets statusBarPanel6.Text, fetches each WebObj with update(), and then writes the reachability, checksum and ImageIndex straight into webList.Items[i]. When it finishes it sets the status text again. All of those writes touch controls from the wrong thread. My plan is to wrap only the UI writes in onWindowThread(this, ...) and leave wo.update() and the AlarmWriter calls on the worker thread. That keeps the slow network work from blocking the window. The other checkers get the same treatment through Giraffe.onWindowThread with their own controls.

Making the whole method run through Invoke would be simpler, but it would freeze the UI during fetches, so I won't do that. The delegate captures i and wo. That is only safe if onWindowThread blocks until the delegate has run, because i keeps changing in the loop. I need to check that it is a synchronous Invoke and not BeginInvoke. The existing catch of ArgumentOutOfRangeException covers the list shrinking during a run. If webList.Items[i] throws inside the marshalled call, the exception probably comes back through Invoke, but that needs confirming. A test should check that handlers on the status bar and the controls only ever fire on the test's UI thread, and that results still show up.